The event-provider setup looks up its connection point using a GUID spelled out as a raw byte array. Nobody can tell at a glance which interface that is, and it can silently drift from the events interface it is meant to name. I want the lookup tied directly to the _FlashSpringEvents interface, with the surrounding casts tidied up. Behaviour should otherwise stay exactly the same.

Right now the connection-point initialisation builds `pIID` from a literal sixteen-byte array. It then calls `FindConnectionPoint` on `m_ConnectionPointContainer`, assigns the result to `m_ConnectionPoint` and only then creates `m_aEventSinkHelpers`. The comments rely on that order: a failing HRESULT surfaces as an exception, so both fields stay untouched and the next add retries. The problem is the literal. It is a second copy of the events interface's identity, unreadable, and nothing keeps it in step if the interface's GUID changes. Taking `typeof(FlashSpringAPI._FlashSpringEvents).GUID` makes the interface declaration the single source of truth. I will drop the comment line that only explained what the bytes meant and keep the failure-ordering comment. One thing still needs a look: `_FlashSpringEvents` should carry an explicit GuidAttribute. Without one, the runtime would produce a GUID that probably does not match what the COM server exposes.

The casts are noise. `pICP` is already declared as `IConnectionPoint`, so casting it to that type changes nothing. The cast of `container` to `IConnectionPointContainer` stays, because it is what converts the object, but I will remove the extra parentheses. No other code needs to change. A test should check that the IID passed to `FindConnectionPoint` equals the interface's declared GUID and that adding a handler still connects. It should also check that a failed lookup leaves `m_ConnectionPoint` null and `m_aEventSinkHelpers` unchanged, so a later add tries again.